The resources pages of the mobile app (the parent/student resources page, the teacher resources page and the filter page) are written against .NET MAUI APIs. They do not build in our Xamarin.Forms app project. The code uses MAUI colour and geometry types, MAUI-style grid definitions and MAUI handler access, and it declares the page class in conflicting ways across its partial files. We need these pages to compile and run on Xamarin.Forms. Their layout, bindings, styling and pull-to-refresh behaviour should stay as they are, so parents, students and teachers can keep browsing resources.

The parent/student resources page builds its whole UI in code inside InitializeComponent. It uses Microsoft.Maui namespaces, Colors.Gray and Colors.White, and grids declared with RowDefinitionCollection and ColumnDefinitionCollection constructors that take RowDefinition(GridLength) or ColumnDefinition(GridLength) arguments. It also declares itself as ": ContentPage" with its own constructor calling InitializeComponent. The companion partial file now declares the same class as ContentPageBase<ParentStudentResourcesForm> and has its own constructor. Two partial declarations with different base classes and two identical parameterless constructors will not compile together.

The root cause is that the code targets the MAUI API surface, and Xamarin.Forms differs in small but breaking ways. Colour constants live on Color, not Colors. AbsoluteLayout bounds take Rectangle rather than Rect. RowDefinition and ColumnDefinition have no GridLength constructor, so heights and widths must be set through the Height and Width properties. I'll swap the using block for Xamarin.Forms. I'll drop the base class from this partial and let the other file own the ContentPageBase<ParentStudentResourcesForm> inheritance. I'll remove this file's constructor, since the other partial already calls InitializeComponent. The resourcesPage and listView fields stay declared here, and the companion file no longer declares them, so there's no duplication.

For the grids I'll use collection initializers with object initializers, e.g. new RowDefinition { Height = GridLength.Auto }. I could add RowDefinitions one by one, the way the filter page does. Keeping a single initializer preserves the existing shape, though, and keeps the comment about row order next to the definitions it describes. That matters because the Grid.SetRow indexes further down depend on exactly four rows: Auto, Auto, Star, Auto. The search grid keeps one Auto row and columns of Star and 0.1 Star.

The list's item template currently comes from CreateResourceItemTemplate. I'll build the DataTemplate from new AttachmentTemplateSelector(this).LoadDataTemplate instead, so item cells are probably produced the same way other attachment lists in the Forms app produce them. I still need to check that the selector's template binds to the same properties the old local template used, and that it doesn't rely on the removed MAUI helpers. ForceNativeTableUpdate in the companion file reached into Handler.PlatformView to poke the Android RecyclerView. Handlers don't exist in Forms, so that body becomes empty for now. Expanded or collapsed sections may not resize until the list refreshes, and that needs a look.

Nothing else in the visible logic changes. The AppResource lookups for BorderColor and BeamHeader, the IsNoRecordMsg binding through the reverse-bool converter, the RefreshedCommand binding, and the Search button's margin and corner radius all keep their values. The teacher page and the filter page need the same mechanical conversion: Color instead of Colors, Rectangle for layout bounds, and property-initialized definitions. Any other page in the Resources folder still pulling Microsoft.Maui namespaces will need the same treatment.

A test should construct the page and pin down a few things. The main grid has four rows with heights Auto, Auto, Star and Auto, plus one Star column. The header sits in row 0 with a white background. The EntryFontStyle sets font size 14 and Gray text. The search grid's second column is 0.1 star. The list view's ItemTemplate is non-null and creates a cell for a sample item. The page's BindingContext type should match ParentStudentResourcesForm through the base class, which confirms that the partial declarations agree.